Loading data files is unreliable. A 3.3-era binary file that contains a record without a test kit fails to load. When a binary load fails partway, some records stay loaded while the data set's state and current position are not updated, and the user is not told. Appending a file can silently stop with no message, can index past the kit table, and can give a record an empty bitmap filename. Loading should accept kitless records, and any failure should leave a consistent data set and tell the user why it stopped.

In Read_from_File the kit number is read as LeseInt() minus one, so a stored 0 becomes -1, which means "no kit". For version strings starting with "3.3", other than "3.3.05", the value is remapped through Kit_3_3_Kombatibel before any range check. The existing comment already notes that the index must lie within 0..179 there. A -1 therefore indexes the table out of range and throws. The later check already skips kits outside 0..179 and leaves the record's kit as it is, so the remap only needs to be skipped for negative values. I want kitless records kept, not rejected, because other code already handles TestKit < 0 and the exporters skip such chips.

The exception ends up in a bare catch. It removes only the record being parsed, so the earlier records stay loaded while Zustand, the filename and the current position go stale. Deleting just the bad record would still leave that half state. I want the failure to match a failed XML read: drop the current record if m_aktChip is set, then call DeleteLastRecord until m_TotalRecords is 0. That loop depends on DeleteLastRecord lowering the count, which I need to confirm. Then I clear m_CurrentFilename, set Zustand to 0, call NewDataSet, and show "Error Reading File: " with the exception message.

The append reader has three problems. It checks for "\\tmp\\Chip" even after EOR, so a record that ended early can be given an empty bitmap path. It accepts any non-negative kit and indexes m_Kits with no upper bound. Its catch is empty. I guard the bitmap call with !EOR, as Read_from_File does, and require testkit < 180 so an out-of-table kit ends and discards the record like a negative one. In the catch I only remove the record in progress and show the message. Clearing everything there would throw away the data set the user appended to. The rotation that moves the new records to the front still runs after the catch, so the complete records appended before the failure are kept.

One edge case needs a look. If m_aktChip still points at an already finished record when the exception is thrown, DeleteLastRecord would remove a good record. I should check where m_aktChip is reset after a record completes. The message boxes also mean these paths now need a UI, which fits the save path's new error message.

Tests should cover several cases. A 3.3.x binary file with a kit field of 0 loads and keeps the record. A truncated binary file leaves zero records, an empty filename and Zustand 0. An append with kit 181 drops that record. An append whose record ends before the bitmap field keeps no bitmap filename. A failing append keeps the original records and the complete appended ones.